The fourth-battle tutorial process no longer matches the shared tutorial framework that the other tutorial processes (jewel dungeon, second and sixth battle) now follow. It still uses the old names for the tutorial base class members, the sub game states, the side-icon lookup and the scroll list item. It should build against the current framework and walk the player through the same fourteen steps as before. Its final step also has a bug: it marks the story second battle tutorial as cleared instead of the fourth battle, so the fourth battle's own completion is never recorded.

Right now the fourth-battle process fills in the base class in Init through TutorialType, TutorialProcessType (set to Limited), RequireProcessCount and ProcessID. It overrides Process, switches on ProcessID, and ends steps 13 and 14 with ExitionProccess. It refers to the sub game states as POPUP_PARTY_SELECT and POPUP_WORLD_MAP, finds the story icon with FindSideIcon(IconType.Story), and reads the stage list item through .obj. The sibling processes are being moved to curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts, and to the SUBSTATE_PARTY_SELECT_UI and SUBSTATE_WORLDMAP_UI states. That means this class either stops compiling or stops overriding anything the manager calls. Its old names have to go.

I am renaming the members in place and leaving the step logic as it is. I could instead keep the old names alive as aliases in the base class, but the other processes have already moved over. Two naming schemes would only hide which one the manager really drives. The process type changes from Limited to Forced. SecondBattleProcess and SixthBattleProcess both use Forced, and the JewelDungeon process moves from Limited to Forced in the same way. This tutorial locks input and guides every tap, so Forced is probably the closest meaning. I still want to check that the manager treats Forced the way it treated Limited for a battle-bound tutorial.

The story icon lookups now go through GetSideIconObject(IconType.Story_Icon), both with and without the index argument, in steps 1, 2 and 3. That matches how the other processes look up their side icons. Step 4 points at GetItem(3).gameObject. The comment there ties item 3 to the stage that step 5 selects, so the index stays 3, and only the way the object is reached changes.

The one real behaviour change is in step 14. It calls SetTutorialClear with StorySecondBattle, which looks like a copy from another process. The FourthBattle tutorial would then never be saved as done, and it could come back, while an unrelated tutorial gets marked cleared. It should pass FourthBattle. The callback stays the same: it starts AwakenSkill, runs that tutorial's first step, now through CheckNowStateAndProcess, and releases the TutorialLock taken in step 14 half a second later. Both step 13 and step 14 still finish with UpdateScripts, as the old code did with ExitionProccess.

There are edge cases I must not disturb. Steps -2 and -1 sit outside the range Init starts from. Step -1 has to keep setting CurProcessNum to 7 before the base call, so the replay path goes straight to the battle explanation and skips steps 1 to 6. The party-select popup is still fetched with an unchecked as cast, so steps -2, -1, 5 and 6 still assume it exists. The rename does not change that, and I will leave it alone. Init still starts at 1, and maxProcess stays 14. Other code that reads the old member names, or calls Process on this tutorial from elsewhere, still needs a look.

A test should check that completing step 14 marks FourthBattle as cleared and does not mark StorySecondBattle. It should also check that AwakenSkill then starts and runs its first step. Beyond that, I would confirm that setting the step to -1 and calling CheckNowStateAndProcess leaves CurProcessNum at 7 before the base step. I would also confirm that step 2 finds the story side icon through the new lookup without returning null when the icon is there.